The multi-value dictionary code keeps return values it never uses. Dead locals like flag, flag2 and num collect the results of Remove, Add and the count updates. They make the code harder to read and draw compiler warnings. The wanted code has no unused locals and behaves exactly as it does now.

Remove here drops key2 from the inner collection for key1. It decrements count and then removes key1 from the outer map once its inner dictionary is empty. Both Remove results go into locals that nothing reads. Add stores the set's Add result, and ++count goes into another unused local. The remove-by-key path writes the compound assignment result to num. I plan to call these as plain statements and to write count++ and count -= directly. Marking the locals as discards would also silence the warnings, but plain statements read more simply. The order has to stay as it is. The set's Count must be subtracted before the key is removed. The Contains check must still guard the increment, so adding a duplicate value leaves count unchanged.

The same cleanup applies to the bidirectional map's temp1 and temp2 and to the window's unused MessageBoxResult. Tests should pin down the counts. Adding a duplicate leaves count unchanged. Removing the last value clears ContainsKey(key1). Removing a key subtracts its whole set size.